The slide-building methods that create the summary table and the scheme table store column widths and row heights in arrays called `zerowidth` and `zeroheight`. The names suggest the values are zero, but they hold real sizes: 700 and 200 for the summary columns, and 10 or 25 for every row. A reader can easily misread what gets passed to `AppendTable`. I want these names to state plainly what the arrays hold, with comments updated to match. The generated presentations must stay exactly the same; this is purely a readability cleanup.

Both methods follow the same pattern. They fill a DataTable, allocate a width array and a height array, and pass both to `AppendTable`. In the first method the width array has two slots, set to 700 and 200. The height array has `dt.Rows.Count + 2` slots, one for the header and one for the Grand Total row, and all are 10. In the second method the width array is sized from `dt.Columns.Count` and indexes 0 to 5 are filled. The height array again has `dt.Rows.Count + 2` slots, all 25. The only issue is the "zero" prefix, which tells the reader nothing true about the contents and hints at something false.

I'll rename them to `widths` and `heights`. They are locals in separate methods, so the same short names can be reused in both without any clash. The order also matches the arguments `AppendTable` takes. I considered `columnWidths` and `rowHeights`. They are more explicit, but the surrounding code reads cleanly with the shorter names, and each array is used within a few lines of where it is declared. This fits the wider tidy-up I'm doing across these slide builders, where other opaque locals such as `colCut`, `ad` and `pst7` get descriptive names.

Besides the declarations, the assignments, the loop bounds and the `AppendTable` calls, one comment in the first method needs changing. It says that after the loop `i` equals `dt.Rows.Count + 1`, the last row reserved in `zeroheight`. It has to name `heights`, or it will point at a name that no longer exists. I'll search each method for any other use of the old names so nothing is left behind. I'll leave the loop counters `j` and `j1` alone, because they are unrelated to the naming problem.

Behaviour must not change, so a test should check the output rather than the names. For a known DataTable, each method should produce a table with the same column widths and row heights as before. The header cells should still read "Particulars" and "SrNo". In the first table, "Grand Total" should still land in the final reserved row. A compile check is the main guard against a missed reference.